Every time an animation hands out its current frame, it makes a new texture and leaves the old ones behind. An animation playing each game frame keeps piling up graphics memory. Asking an animation for its frame again and again should give back the same texture, with the right pixels cut from the sheet for that frame.

Right now Animation.Animate works out the source rectangle for the current frame from start, frame and size. Then it builds a fresh Texture2D of the frame size on every call and returns it. It is called once per draw, so a texture is thrown away about every frame. That is waste and probably a steady leak of device resources. Where the new texture's pixels come from also needs a look. I'll create the texture only when tex is still null and reuse it afterward. Each call then fills it: it reads the source rectangle out of player_tex into a sprite_data buffer and copies that into tex. Before reading I clear device.Textures[0], because changing a texture that may still be bound to the device can fail.

The frame size stays fixed for one animation, so a texture of that size made once fits every frame. The test builds a small 4×1 sheet with two 2×1 frames, red then blue. It steps the animation twice with a short GameTime and asserts that both calls return the same instance. That needs the shared game fixture for a real GraphicsDevice, so the test goes in the "Game" collection.